The public `GetSearchDataTable` overload has a misspelled language-code parameter, `strLnagID`. The misspelling appears in its signature and its XML doc comment, so IntelliSense and generated docs show it to callers. It should be spelled correctly throughout, with behaviour left exactly as it is. This keeps the API readable and consistent with the other parameter names.

The paging overload of `GetSearchDataTable` takes the language code as `strLnagID`. The `<param>` tag uses the same spelling, and the value is passed through unchanged to the inner `ref dtSearch` overload on each page. That overload already uses the correct spelling `strLangID`, so the outer method is the odd one out. I'll rename the parameter, its doc tag and its one use in the forwarding call together. The XML doc stays matched to the signature, so no missing-param warning appears. No logic changes: the 20-row pages, the break on a rejected or unparsed page, and the short-page stop all behave as before.

The only real edge case is source compatibility. Renaming a public parameter breaks any caller that uses a named argument such as `strLnagID: "ja"`. Positional callers and already compiled binaries are unaffected. Before committing I still need to search the solution for that named-argument form. No new test is needed beyond building cleanly and running whatever search tests already exist.